The workflow explorer code still refers to enum members that the current framework no longer provides, so the solution does not build against it. The member names that are gone include the view link types used for workflow step nodes, the undefined log subject and the programming-error log subject. The code needs to use the members that exist now and keep the same behaviour. Step nodes with no usable template should still open the class's web content area, and nodes that have one should still open the WFS_Performer view. Date-parse failures should still log at debug, and missing-node errors should still log and throw.

When a workflow step node is built, the code checks the step template. If StepTemplate is empty or ViewManager cannot resolve it, the node gets a view link of type AlfaViewType.File that points to the WorkflowStep class content area. If the template resolves, the node gets AlfaViewType.CustomView named "WFS_Performer". Elsewhere, a date conversion failure is logged under LogSubjects.Undefined and dt falls back to "99999999999999999". When a node lookup fails, the error is logged under LogSubjects.ProgrammingError before AlfaSolutionException is thrown. The framework has renamed or merged those members, and other files are being moved to the new names in the same pass, for example ALFACORE becoming Core and Default becoming General.

I'm mapping each old member to its nearest current one. A content-area file link becomes WebFile and a named custom view becomes View. The undefined subject becomes General, as it does for Default elsewhere, and the programming-error subject becomes Error. I'm not restructuring anything. The branch conditions, the fallback date string, the messages and the throws stay exactly as they are. I'd rather not collapse both view branches into one link type, because the two targets differ in kind: one is a content area and the other is a named view.

The risk is semantic drift, meaning a renamed member that compiles but renders differently. I should check that WebFile really accepts a content-area path the way File did. A test should cover both branches. With a missing or unresolvable template, the node should link to the WorkflowStep content area, and with a valid template it should link to WFS_Performer. A failed lookup should still throw AlfaSolutionException with the translated message.